Equations that contain decimal numbers give wrong results, or fail, on machines whose regional settings use a comma as the decimal separator. A formula such as "A+273.15" must evaluate the same everywhere, because formulas are always written with a point. A regression test should cover this.

Number atoms are evaluated by calling double.Parse on their text with no format provider, so the thread's current culture decides how that text is read. The existing comment on that branch already admits that "1.5" does not parse as expected under a comma culture. For something like de-DE, "273.15" is either rejected or read as a quite different value. Formula text is authored with "." regardless of the user's language, so the fix is to parse number literals with CultureInfo.InvariantCulture. Inputs already come in as doubles through Inputvalue and never go through string parsing.

The test switches the current thread to de-DE and evaluates "A+273.15" with A set to 20.0. It expects 293.15, compared to 9 decimal places to allow for floating-point rounding. It restores the original culture in a finally block so the other tests in the class are not affected. Other places in the project that convert strings to numbers probably deserve a similar check.